When I buy a magic enhance and move on to the next stage, the new stage's weapons don't have the bonus. I want the purchased magic upgrade to reach every weapon the player gets. Separately, asking whether a weapon's attack timer is done fails unless a timer for that weapon type already exists.

In UpdatePlayerWeapon, each weapon gets ChangeMagicEnhance from playerData.playerProperty.magicEnhance. Damage already comes from playerData.upgradeRecord.damageUpgrade. The magic upgrade bought between stages is probably written to upgradeRecord, so the property value either doesn't carry over or isn't updated, and the next stage's weapons start without it. I'll read playerData.upgradeRecord.magicUpgrade instead, the same way damage does, so both upgrades come from one record. Whether playerProperty.magicEnhance is still needed anywhere else has to be checked.

GetWeaponTimerDone indexes weaponTimer directly. I'll create a CommonTimer with WeaponConfig.weaponAttackDelay[i] at the same point a weapon is first created, so each weapon that exists also has its timer. If the type was never set up, or is outside 0 to 11, the lookup still throws KeyNotFoundException, and I'll say so in the comment. A test should buy the enhance on a stage, move to the boss stage, and assert the left weapon's private magicEnhance field is 1.